Mine nodes fail to spawn on cave walls unless `nodeSpacing` is set very small. The wall a node is meant to sit on is on the cave layer, and it usually lies within the spacing radius of the vertex. The spacing check therefore treats the wall itself as an obstacle. Placement should ignore the wall the node goes on. Other cave-layer colliders, including nodes already placed, should still block. Then the default spacing works without tuning.

For each vertex, `IsWallSurface` casts a ray along the world normal against `caveLayer` and accepts the vertex if the hit normal is near horizontal. That `RaycastHit` is a local and is thrown away. `CanPlaceNode` then runs `Physics.OverlapSphere(position, radius, caveLayer)` and allows placement only when nothing at all comes back. The wall that was just hit is a `caveLayer` collider, so whenever it lies within `nodeSpacing` of the vertex, the sphere finds it. That rejects the very placement the wall check approved, which is probably why the test had to force `nodeSpacing` down to 0.5.

Shrinking or offsetting the sphere would only move the threshold around, and it would also weaken the spacing between nodes. Moving nodes off `caveLayer` would break the spacing too, because that spacing relies on the prefab's collider being on that layer. The cleaner fix is to know which collider is the wall. I'll turn the hit into an `out` parameter of `IsWallSurface` and pass `wallHit.collider` into `CanPlaceNode`. Placement is then allowed when every overlapping collider is that wall, and `System.Array.TrueForAll` over the array expresses this directly. When the raycast misses, the out hit is default but unused, because the method returns false. One consequence is that a single large collider serving as the wall is ignored as a whole, so other parts of it won't block. That seems acceptable. I'll update the comment to say the wall is excluded.

The test should leave `nodeSpacing` at its default and assert that exactly one node spawns. The nearby small box should still keep nodes away where it overlaps.